Two problems in offers. Duplicating an offer gives a copy that has lost the source's cost data, so its profitability shows a different cost. The copy also loses the source's validity window. The copy should keep the same costs, and it should stay valid for the same number of days after its own creation date as the source did after its creation.

In the offer numbering settings, clearing the symbol field does not clear it. The preview still uses the symbol that was saved before. A blank symbol should mean "no symbol", so the preview shows what numbering will look like without one.

The duplicate path in OfferService builds fresh metadata for the copy: a new id and number, revision 1, draft status, no references, and a title with " (kopia)" appended. It then stores the source's blocks under the new id. The validity date does not carry over. The costs are kept by offer id and revision, and nothing saves them for the new offer, so its profitability starts from nothing. I won't copy the source's ValidUntil date as it is. A copy made weeks later would then be close to expiry or already expired. Instead I take the number of days between the source's CreatedAt and its ValidUntil and add that many days to today's date. If the source has no ValidUntil, the copy keeps null. For costs, I read them with _costs.GetAsync using the source id and its current revision. I save them with _costs.SaveAsync under the new id and the revision returned by CreateAsync. This must happen before the index upsert, so the stored offer is complete when it is indexed.

In OfferNumberGenerator, when a request carries a blank or whitespace Symbol, the code falls back to settings.Symbol. That makes it impossible to clear a saved symbol. The fix is to treat a blank symbol in the input as null. When there is no input at all, the saved settings are still used.

For the duplicate test, I first add a catalog line to the demo offer so its cost is not zero. Otherwise a missing cost copy would pass unnoticed. Then I open the copy and compare its Profitability.Cost and its validity length in days, measured from its own CreatedAt, against the source. A small local helper computes that length.

For the numbering test, I save the "bud" symbol first. Then I preview with an empty symbol and assert that the returned Symbol is null. I also assert that the preview falls back to whatever the generator produces without a symbol. The test expects that to start with ST1, followed by the year and 001. Without the save step, the old fallback would not show up in the test.